Aiming code and the enemy scripts are cluttered with redundant accessors: `.gameObject` on button references, `.transform` on results that are already transforms, and `* 1f` casts in life-bar fractions. I want these dropped so the intent reads plainly, with aiming and life-bar behaviour unchanged.

In MyAim, entering aim mode sets `rightControl.isAiming` and deactivates every entry in `buttonsDisabledWhenAiming`. It also deactivates `buttonAddLife`, but only when `MyDefine.mapID > 3`. Leaving aim mode reverses both. Each call goes through `.gameObject.SetActive`. That hop is only useful when the fields hold components, so I'm treating them as GameObject references and calling `SetActive` on them directly. I still need to check the field declarations to be sure that holds. It isn't only a cosmetic change: if any field is still a component, the direct call won't compile. The mapID guard and the loop bounds stay as they are.

The same cleanup applies elsewhere. `FindChild(...)` already returns a Transform, so I'm dropping the trailing `.transform` in Enemy, EnemyMap3 and Zombie, and `thePanel` is assigned as a parent directly in ScoreLabel. I'm also removing the `* 1f` from `life / fullLife`. That is only safe if `life` and `fullLife` are floats. The Zombie comment expects 0.25 for `cut / fullLife`, which suggests they probably are, but I'll confirm it, because integer division would quietly zero the bar. Tests should check that aiming hides and restores the buttons, that the add-life button is toggled only above map 3, and that the life-bar fractions are unchanged.